Two comments in the scan-handling code describe behaviour the code does not have. One names the wrong reply sent for a second cancel request. The other names the wrong fallback action for scheduled scans. Readers who trust them get misled, so both comments should match what the code actually does.

The cancel handler sends a Dto built from SvCmd.NothingToCancel in every rejection case. That covers no scan thread, a thread that is not alive, and a cancel already flagged through SavapiBridge.CancelScanCmdReceived. The comment above it says a second cancel gets CancelScanRejected, which does not match the message actually written. In DoScheduledScan the comment says a missing or unparsable ODActionOnDetection falls back to ReportOnly, but the code passes ODActionOnDetection.ProvideFeedback to SafeConvertEnum. In both places the comment has drifted from the code.

The code is what callers and the scheduler depend on, so I'm changing the comments rather than the behaviour. Moving the default to ReportOnly, or adding a separate rejection reply, would change what clients see. The new text should name NothingToCancel and ProvideFeedback exactly. Nothing runs differently, so no test is needed. A test could still pin the empty-string fallback to ProvideFeedback and the second-cancel reply to NothingToCancel.